The connector leaks native resources. Every time the file tabs are owner-drawn, or a list view header is drawn, new GDI+ brushes, and in the header case a StringFormat, are created and never released. In the early-return path of the tab drawing, the background brush is not released either. The response stream from the asynchronous G-code download is also never closed on any path. Because drawing runs often, these leaks add up over a long session. I want all of these objects released promptly without changing how anything looks or behaves.

The tab drawing handler builds a backgroundBrush, fills the strip to the right of the last tab, and then checks whether e.Index is out of range. When it is, the handler returns at once and never reaches the backgroundBrush.Dispose() call at the end. The selected-tab branch also allocates a fresh white SolidBrush for every paint. The unselected branch allocates a SolidBrush of tabPage.BackColor every time. Neither brush is disposed. The column header drawing creates a SolidBrush inline inside the DrawString call and a StringFormat, and disposes only the bold font. In the async response callback, the stream from EndGetResponse is kept in a local and in reqState.ResponseStream, and nothing closes it.

For the early return, I wrap the condition in a block and dispose backgroundBrush before returning. That is the smallest change that keeps the existing dispose at the end. For the selected tab, I could wrap a new white brush in a using block. But the code paints the strip and the unselected gap with backgroundBrush, which is probably white, so I reuse it and skip the allocation. I need to confirm how backgroundBrush is created before relying on that. If it is not white, the selected tab color changes, and a disposed white brush would be the correct fix instead. The per-tab BackColor brush goes into a using statement. In the header, I give the brush a local name and dispose it along with sf, next to the existing boldFont.Dispose().

For the response stream, I use a using declaration. It closes the stream when the enclosing scope ends, on both normal and exceptional exits. The catch path is covered too, because the declaration sits inside the try. One risk is that reqState.ResponseStream is read after the callback returns, for example by a chained asynchronous read. I still need to check the rest of the callback and anything that reads reqState. The using declaration also needs C# 8, so the project's language version must allow it.

To test, I would repaint the tabs and headers many times and watch that the process GDI object count stays flat. I would also check that an out-of-range tab index does not grow it. Downloading a file should still fill the editor correctly.